The fertilizer catalog still names fertilizers with the old EnumRessourcesSpriteId members, FERTILIZER_DROP through FERTILIZER_PREMIUM. The resource sprite enum now uses different names for them, and elsewhere quests already refer to DIVINE_FERTILIZER. The catalog needs to use the current member names so that the project compiles and fertilizers are recognised consistently everywhere. Each tier's growth speed multiplier and the best-first order must stay exactly as they are today. Players should notice no change in how fertilizers behave.

The catalog holds FertilizerSpriteIdsBestFirst, an ordered list running from premium down to drop, and a switch that maps each fertilizer sprite id to a growth multiplier: 2f, 3.5f, 6f, 15f and 80f, with 0f for anything else. The catalog refers to the sprite enum members FERTILIZER_DROP, FERTILIZER_POWDER, FERTILIZER_HANDFUL, FERTILIZER_RICH and FERTILIZER_PREMIUM. The resource enum is being renamed across the codebase. Padlocks become WOODEN_PADLOCK and so on, the water bucket becomes BUCKET_FULL_WATER, and wood becomes WOOD. The quest catalog already uses DIVINE_FERTILIZER. The old fertilizer names will therefore stop resolving.

The tiers line up as follows: drop becomes SIMPLE_FERTILIZER, powder becomes DOUBLE_FERTILIZER, handful becomes TRIPLE_FERTILIZER, rich becomes MAGIC_FERTILIZER, and premium becomes DIVINE_FERTILIZER. I keep each multiplier attached to the same tier and keep the array ordered best first, so any code that picks the strongest fertilizer the player owns behaves as before. I could add aliases in the enum to avoid touching this file, but the rest of the project is moving to the new names outright. Keeping two names for one id would invite drift. I will still check whether the integer values behind the renamed members stayed the same, because saved inventories and server data probably store the raw ids.

A test should check three things. First, the multiplier for each of the five new members matches the current values. Second, the best-first array lists DIVINE, MAGIC, TRIPLE, DOUBLE and SIMPLE in that order. Third, a non-fertilizer id still returns 0.